The parameters screen still depends on old POS-engine types to decide which meals are enabled and how the workflow expiry type is read. Meal availability is worked out from dining service header codes and a yes/no enum, not from the branch's own card definitions. The day-expiry check uses a constant nested in the DTO. These dependencies tie the web controller to legacy assemblies. The screen should instead use the shared card-number and workflow definitions, while the meal flags and the day-expiry display behave exactly as before. This lets the legacy references be dropped.

Right now `PrepareViewBagForYearAndMonthAsync` builds the list of card numbers active in the branch from `CachedParams.AllActiveCards`. It then sets `IsBreakfastEnable`, `IsLunchEnable` and `IsDinerEnable` with a long round trip. It casts a `DinningServiceHeader` head code to Int16, checks whether the card list contains it, converts the resulting bool to an int, and compares that to `AKA_POS.Engine.DataAccess.YesOrNo.Yes`. That only works if Yes maps to 1. The value is really just the `Contains` result, so the round trip buys nothing except a dependency on two legacy namespaces.

What the screen actually means is that a meal is on when the branch holds that meal's count card. The shared `DalnoroDefinitions` already has a card-number enumeration with count-breakfast, count-lunch and count-diner members. I'll check `Contains` against those directly and assign the bool. I'll also leave a short comment that states the rule. One thing I have to verify before swapping: the numeric values. The old code used dining head codes, and the new code uses count-card numbers. If those numbers differ, a branch could see different meals enabled. Since the card list is made of card numbers, the count-card enum is probably the value that was meant all along, but I'll check it against the data.

The expiry handling compares `WF_DayExpireType` to `DtoParamFile.ConstWorkflow.DayExpireType.Day`. I'll compare it to the shared workflow enum, `WFDayExpireTypeEnum.ExpireDay`, cast to short, because the DTO field is a short. The branch body doesn't change. The stored day count still moves into `WF_ExpireLimitDays1`, and `WF_ExpireLimitDays` is still shown as 31. Again the enum value must match the old constant, or records with day-based expiry will stop triggering the branch.

The exception handler calls `Utility.WebExceptionHelper`. I'll call it unqualified as `WebExceptionHelper`. That only compiles if a using directive, or the controller's own namespace, already brings in that helper, so I need to confirm it resolves to the same class and not a different one with the same name.

`GetReportLogo` sits oddly in this controller next to the parameter editing actions. I want to make the class partial and move that action into a separate part of the same controller. That keeps the route and the behaviour the same: the stored logo is returned when present, and otherwise the default image comes from `DefaultReportLogoInBytes`. Going partial rather than moving it to another controller keeps the URL stable for the report pages that call it. The other file has to exist in the same namespace with the same `_paramFileService` access, or the action disappears. After that, I'll look for remaining references to `AKA_POS`, `DinningServiceHeader` and `DtoParamFile.ConstWorkflow` elsewhere in the project before dropping them.

Tests should pin down three things. First, each meal flag is true exactly when its count card is among the branch's active cards and false otherwise, including when the branch has no cards at all. Second, a param file with day-based expiry gets its limit moved into `WF_ExpireLimitDays1`, with 31 displayed, while other expiry types are left untouched. Third, `GetReportLogo` still returns the stored logo bytes, or the default when the logo is null, at the same route.